Paths passed to GameHost.Find can only name an object by its name. When several siblings share a name, as instantiated clones like NotificationPrefab(Clone) in the news feed do, tests cannot reach a particular one. Paths should be able to pick the i-th same-named child.

Right now Find splits the path, matches the first part against the root objects by name, and hands the rest to Transform.Find as one joined string. Transform.Find returns whichever child matches first. With a list of NotificationPrefab(Clone) entries under the news feed Content, a test that wants to tap the third offer has no way to name it. I could fall back on GetComponentsInChildren and invoke listeners directly, but the host commands work on paths, so the path syntax itself should carry an index.

I'll walk the segments myself. A segment of the form "Name[i]" selects the i-th child with that name, counted from 0, and a plain name means index 0, which is the same as before. Once a step fails, t stays null, Find moves on to the next root, and it finally throws the same ArgumentException. An index past the end gives null the same way. A segment whose bracket holds no number makes int.Parse throw, which is acceptable for test input. Names that contain "[" on their own would break, so I should probably check the scene names. A test should tap an offer by its index and also confirm that unindexed paths still resolve.